When the camera hits a horizontal and a vertical level boundary at once, for example in a corner, it holds its vertical position but its X keeps following the player. The camera should hold both axes at their lock positions so it cannot scroll past a side edge in corners.

In the camLock section of CameraControl, the else-if branch for boundaryhit && Vboundaryhit builds its destination from the player's x plus offset.x and uses LockY only for y. That branch appears to win whenever the vertical lock is set, so when Hboundaryhit is also true the horizontal lock is never applied. The existing comment even records this: with both axes locked, X keeps following the player. So the camera drifts past a side boundary whenever it also sits on a top or bottom boundary.

The smallest fix is to have that branch check Hboundaryhit and use LockX for x when it is set, and the player's x otherwise. I'd rather do that than reorder the branches, since a purely horizontal branch would then drop the Y lock. The Lerp and the CheckOrthographicOffset call stay as they are. The comment should now say that X is held at LockX too. A test should put the player past a corner and check that the camera settles at (LockX, LockY). It should also check that with only the vertical lock set, x still tracks the player.